When Oracle NLSSORT collation names are converted to Snowflake COLLATE, two things go wrong. A name with a variant ending such as French_M is not recognised, so no language mapping is found. An accent-insensitive name such as German_AI comes out as only accent-insensitive, but in Oracle _AI also means case-insensitive. French_M should give 'fr', and German_AI should give 'de-ai-ci'.

Today CheckForAIorCI removes one trailing "_ci" or "_ai" and sets the matching flag. Anything else is left on the literal, so "french_m" stays whole and the LanguageMapping lookup in GetCollateSpecification misses. The fix is to drop everything from the first underscore after the sensitivity suffix is handled. That way "german_ci" still gives "german", and "french_m" gives "french". I cut at the first underscore, not just a known "_m", so other variant endings are covered too. The catch is that any underscore left over is treated as a variant, which assumes language keys never contain one. That is probably true of the mapping, but I should check it.

For accent-insensitivity I make the ai branch append "-ai-ci" instead of "-ai", since Oracle's _AI collations are case-insensitive as well. The column COLLATE path handles this separately in PeelSensitivitySuffixes, which sets both flags for _AI. The comments in both places need updating. A test should check that French_M gives COLLATE(name, 'fr'), German_AI gives 'de-ai-ci', and a column FRENCH_AI gives 'fr-ci-ai'.